The foundation (ZhuJi) progress bars and tooltips in the NPC info panel and the NPC practice panel each hard-code 25000 as the maximum. They should read the maximum from the practice data itself, so every display stays in step with it if it ever changes.

Right now Panel_ThingInfo divides ZhuJiValue by the literal 25000f for the bar percentage and prints 25000 in the "筑基值" tooltip. Panel_NpcPractice separately divides by 25000 and formats 25000 into m_n125. The same number lives in several places, and none of them is tied to whatever the practice logic treats as the cap. I am adding a single named maximum on NpcPractice and using it in both panels, in the divisions and in the text. Keeping the number in each panel as a local constant would still leave the UI out of step with the model. Putting it on NpcPractice keeps it beside ZhuJiValue.

One edge case is the division type. Panel_NpcPractice divides by an integer literal, and if ZhuJiValue is an integer that truncates to 0 until the cap is reached. The new member should probably be a float so both divisions are fractional, and I need to check its type. The existing comments still mention 25000, so they need a look as well. A test should pin a value of 12500 to a bar value of 50 and the text "12500/25000" in both panels.